The invoice-module enum is about to get alias members: extra names for menu parameters and older labels that share the numeric values of Guardata, AuditaNET and Ambos. Once a value has several names, turning it into text no longer reliably gives the name we expect. That means detail workbook names, sheet and module strings passed to the export, and the combined "Ambos" attachment name could come out with an alias in place of Guardata, AuditaNET or Ambos. Generated files and module strings must keep the same spelling as today, whatever aliases the enum gains.

Right now this detail export builds every file name and module string by calling ToString() on an enum member. NameFile gets the Guardata name and NameFile2 gets the AuditaNET name, in the form "_NameSheet_Module_D_f.xlsx". The same strings are passed as the last argument to Funciones.ExportExcelDetails. In the Ambos branch, the attachment name is made by taking NameFile2 and running Replace to turn the module name into the Ambos name, then doing the same for Guardata. All of this assumes that the text of an enum value is the member name written in the source.

That assumption will break. The enum is getting alias members that share values with existing ones: more than one alias for Guardata, for AuditaNET and for Ambos, plus one for Ninguno. When several names share a value, Enum.ToString() picks one of them, and which one is not something we control. So a file meant to be "LN69_Guardata_D_x.xlsx" could be written under an alias name. The Replace that builds the Ambos attachment could then search for one spelling while the file name holds another, and the attachment would keep the wrong module name. The string handed to ExportExcelDetails could also stop matching what that method or later code expects.

The simplest fix that keeps today's output is nameof(CLS_Enums_Info.InvoicesModule.Guardata) and its siblings. nameof is resolved at compile time to the identifier exactly as written, so it cannot be swayed by aliases, and it still gets checked by the compiler and by refactoring tools, which a literal "Guardata" would not. I could instead hand-write a switch that maps values to names. But every call site here names a fixed member, not a variable, so nameof fits exactly and adds no new helper to keep up to date. The comparisons such as Modulo == CLS_Enums_Info.InvoicesModule.Ambos compare values, so aliases do not affect them and I leave them as they are.

The same pattern appears elsewhere. In the Article 69 concentrate export, the xlsx names and the module argument to LoadHeaderAndDetail need the same treatment. So do the ExportToExcelLN calls in the LN flow. I will change those together with this file so that every generated name has the same spelling. What nameof cannot fix is any place that calls ToString() on a variable rather than on a named member, for example a Modulo or Module value turned into text, or possibly Article.ToString() if Article is also an enum that gains aliases. Those still need a search and a look, and where they exist they probably need an explicit mapping.

There are a few edge cases to keep in mind. The Ambos Replace chain works on the whole NameFile2 string, so a sheet name or folder key f that happens to contain "AuditaNET" or "Guardata" would also be rewritten. That is true today as well, and this change does not affect it. The ordering of the chain also stays the same: AuditaNET is replaced first, then Guardata. The non-Ambos branches still compress NameFile or NameFile2 directly, so their names only depend on the module string now coming from nameof.

For tests, I want to pin down the exact generated names for each module. For Guardata and AuditaNET, the file name should be "Sheet_Guardata_D_f.xlsx" or "Sheet_AuditaNET_D_f.xlsx". For Ambos, the attachment name should be "Sheet_Ambos_D_f.xlsx". The tests should run with the alias members present in the enum, so they would fail if any name were still built from ToString(). I would also add a check that the module string given to the export and data-loading calls is exactly "Guardata" or "AuditaNET".